When I buy an item I already own and a quick slot is empty, the purchased stack goes into the slot as a separate object and its count never joins my existing inventory stack. Bought items should add to the owned stack, and the quick slot should point at that combined stack, so counts stay correct.

In the stacking branch of the add routine, when Items[i] already holds an item of the same type and itemBought is set, the loop over the three EquippedItems slots finds the first null one. It calls EquipItem with the incoming item, then returns early because of flag. The incoming object ends up in the quick slot, and its StackCount is never added to Items[i]. That leaves two objects of one type with split counts. EquipItem also checks the argument's own StackCount rather than the stacked entry's.

I keep the early return and the slot search. Before equipping, I add item.StackCount to Items[i].StackCount and pass Items[i] to EquipItem instead of item. The slot then refers to the inventory entry, and the merge happens exactly once. The non-flag path below probably already merges when no slot is free, but that still needs a look so it does not double-count. A test should buy an owned item with an empty slot and check two things: the Items[i] count grows by the bought amount, and EquippedItems[j] is the same object as Items[i].